When a user types a wrong code into the cloud login dialog, the server answers with a 401. Today the dialog shows the raw server error and closes, and with /autologin the program exits. A wrong code should be treated like a wrong user or password. The dialog should say so, stay open and clear the password field so the user can try again.

The login form calls ServerProtocol.serverLoginCas5. Against the V2 service, the identity provider's 401 comes back as ErrorCodes.VSCR_AUTH (14). The form's status handling probably has no entry for that value, so it takes the generic path: it shows the server error and closes. The form already has a path for SERVER_INVALID_USER_PASSWORD that keeps the user in the dialog. The smallest fix is to remap VSCR_AUTH to that status right after the call and reuse the existing message and behaviour. I would rather not add a new branch. Other VSCR codes still go through as before. Whether /autologin now waits in the dialog instead of exiting still needs a check.

The existing test already pins the protocol result: VSCR_AUTH and a null token. I will extend it to drive a real LoginForm through the card tests' Submit helper, which has to become internal for this. With a wrong code, it should assert three things: the message box text equals the localized "InvalidUserPassword" string, the form is still visible, and tPassword is empty. The doc comment needs updating to match.